Requests sent to the JST relay for AliExpress jobs are signed over the parameters in the order they were added, so ts comes before token. The relay expects the keys in sorted order, so the signed string must use sorted keys. Otherwise signatures do not match what the relay computes.

Right now CreateSign starts from the method name and then walks param in insertion order, appending key plus value for each entry. The relay query path adds ts first and token second, so the signed string is method + partnerID + "ts<time>token<token>" + partnerKey. That breaks when the relay sorts keys before signing. Reordering the Add calls in that one caller would hide the problem, but any caller that passes its own keys would still be signed in whatever order it built them. So I'll have CreateSign loop over an ordinal SortedDictionary copy of param. Ordinal comparison keeps the order independent of culture. The two comments that describe insertion order need updating to say the keys are sorted.

A test should run an AliExpress Order job against a canned logisticscompany.query answer. It should read ts back from the captured query and recompute the MD5 over method, partnerID, "token", token, "ts", ts and partnerKey, using lowercase hex. Then it asserts that the query contains that sign followed by "&".